Every call site reaches the game-data, web and user-info singletons through verbose generic wrappers like MonoSingleton<GD>.Instance. That clutters the code and ties every caller to how each singleton is implemented. Callers should use the class's own Instance directly, with no change in behaviour.

Right now DmFish checks MonoSingleton<GD>.Instance.m_LogDmFish before each debug log, in OnTriggerEnter and in Flap. The same pattern repeats across the codebase: MonoSingleton<WebProc>, MonoSingleton<ErrorControl>, Singleton<UserInfo>, Singleton<WWWHelper>. Each caller has to know which base wrapper a type uses. I want every call site to read GD.Instance, WebProc.Instance, UserInfo.Instance and so on. Either each class exposes a static Instance of its own, or inheriting from the generic base makes the inherited static Instance reachable through the derived name. I still need to check which is true for each type before relying on it.

This is a mechanical rewrite with no change in logic. The log conditions, the bait-name check and the null eatenBait guard all stay as they are. The rewrite has to cover every file using these singletons, including ones in other files, so the build stays consistent. A quick test is to compile, then confirm that toggling m_LogDmFish still turns the "DmFish.OnTriggerEnter" and "Flap" logs on and off.